The short-path check for ToShortPathName sits alone in another test file and builds a Process window it never uses. Move the check into the existing helpers test, next to the byte-formatting and locale checks, so pure Functions helpers are tested together and no window is set up needlessly.

Today ShortPathNameIsThePathItself lives beside the shutdown tests. It constructs a Process with an empty action and a null argument, then never touches it. All it really asserts is that Functions.ToShortPathName, given a path under TempFiles.Folder() ending in "Long Name.wav", hands the same string back. That is a plain helper check of the same kind as HelpersFormatBytesAndPickLocale, which already covers ConvertBytesToStringWithSpace and GetLocale. Building the Process probably costs setup time and side effects that the check doesn't need.

I fold the two lines into the helpers test and rename it to HelpersFormatBytesPickLocaleAndKeepPaths so the name says what it covers. The path keeps the space in "Long Name.wav", because a space is what would give a distinct 8.3 form if one were produced. I leave the expectation the same, that the path comes back unchanged. Then I delete the old test so the check is not run twice. This file probably needs System.IO for Path, which I should confirm.